The names used to identify the calendar's meeting-link buttons and the meeting repeat kinds are unclear. A "Day" repeat actually moves a meeting by seven days each step, and the button numbers read as loose ordinals. Give these values clearer names that say what they mean, so plugin authors and maintainers stop misreading them. The calendar's behaviour must stay exactly as it is.

In this view model, each of the three meeting-link button handlers scans tValues with FirstOrDefault for the entry whose ButtonNumber matches its own button: Third, Second or First. If a match is found and CurrentMeetingModel is not null, it appends that entry's text with no separator. When several plugins claim the same button, the first one in enumeration order wins. The CalendarMeetingLinkButtonType members are being renamed to ButtonNumberOne, ButtonNumberTwo and ButtonNumberThree, so these three comparisons have to follow or the project will not build. Nothing else in the handlers changes.

I am renaming outright rather than keeping the old names as extra members with the same values. Duplicate aliases would leave two spellings in circulation and keep the confusion going. The same rename of RepeatMeetingType (Day, Month, Year to Weekly, Monthly, Yearly) touches the repeat loops in another view model. Every other reference across the solution and in plugins still needs a look. If either enum is ever stored or serialized by name rather than by number, saved data or plugin manifests could stop resolving, so I need to check that before settling on the names.

A test should confirm that each handler still picks the entry for its own button. It should also pin down that the first matching entry wins, that nothing is appended without a current meeting, and that a weekly repeat still steps by seven days.